The method that loads stores and articles builds its two SQL queries in StringBuilders called `sb` and `sb2`. Nothing in those names says which builder holds which query. Each builder is written at one place and read again further down, where the two queries are paired with `SELECT_MAGASINS` and `SELECT_ARTICLES`. At that point it is easy to mix them up or to append to the wrong one during later edits. Please give the builders names that say which query each holds, so that the method reads clearly and is safer to maintain. The generated SQL and the behaviour must stay exactly the same.

The method clears `_Magasins` and builds the store query in a StringBuilder called `sb`. It selects number, name, order, code, town and company name from `magasin`, and adds a WHERE clause only when `FrontEndFilterComponent.FilterQuery` leaves a non-empty `SQLFilter`. A `SqlMagasinReader` is then executed. After that, a second builder, `sb2`, assembles the article query: it joins `article` to `libtaille` and filters on `no_critmod`, with single quotes doubled and a null treated as an empty string. Finally both strings go into a `SQLQuery` array keyed by `SELECT_MAGASINS` and `SELECT_ARTICLES`, and that array is handed to a `SQLDirectReader`.

The only problem is readability. `sb` and `sb2` carry no meaning, and the two builders are used again several lines after they are filled. To be sure that `SELECT_MAGASINS` gets the store text and `SELECT_ARTICLES` gets the article text, a reader has to scroll back and check. A later change that appends a condition to the wrong builder would produce wrong SQL and nothing would flag it. The builders should be named after their queries: `sbMagasins` and `sbArticles`. That matches the French domain terms already used in the constants and `_Magasins`.

I could instead pull each query into its own helper method that returns a string. That would make the names even clearer. But it changes the method's structure, and the store builder's text also feeds the filter component before the WHERE clause is added, which makes extraction less trivial. A pure rename keeps the risk close to zero and needs no reasoning about control flow, so I'm limiting the change to that.

Every use must be renamed: the declarations, all the `Append` and `AppendFormat` calls, the `filter.FilterQuery(...)` argument, and the two `ToString()` calls in the `SQLQuery` initializer. Between the store builder and `SqlMagasinReader.Execute` there are lines I still need to read through. That code, probably the reader's construction, may well pass `sb.ToString()`. Any such reference must become `sbMagasins` too, or the file won't compile, or it will pick up something unintended if a same-named variable exists in an outer scope. I also need to check that neither new name collides with an existing local or field in the method. Both names are local, so nothing outside the method is affected.

The edge cases stay exactly as they are, because no string content changes. The empty-filter branch still skips the WHERE clause, the double space after `m_nom,` stays, quote doubling and null handling for `No_CritMod` stay, and the trailing spaces that separate fragments stay. I won't tidy any of those, so that the rename can be reviewed as a rename and nothing else.

For tests, the goal is to pin the produced SQL. Given a fixed filter result and a fixed `No_CritMod`, including one that contains a quote and a null case, the texts registered under `SELECT_MAGASINS` and `SELECT_ARTICLES` should be byte-for-byte identical to what the current code produces. A test should also confirm that the store query keeps its WHERE clause only when `SQLFilter` is non-empty. If the SQL layer is hard to intercept, a compile plus one manual load of stores and articles showing the same results is the minimum check.